When the game starts, its login request to the HTTP server should sign in the way the player last chose, as recorded in the saved login type. A player who signed in with an email (system) account, with Facebook, or as a plain device guest should get that same account back. The start-of-game login should also still trigger the daily bonus check. Without this, returning players can come back on the wrong account.

FHNetworkManager.RequestLoginToHttpServer needs to read SavedSettings.instance.loginType and pick the matching path. For System it should log in with the saved email account. For Facebook it should use the current Facebook identity. For Normal it should use SystemHelper.deviceUniqueID. I still need to check how the current code picks its path; probably it does not branch on the saved type everywhere. I would rather put that branch inside the one request method than have each caller choose, because callers such as the startup flow only know whether this is the first login. The boolean argument probably means "game start", and only in that case should IsDailyBonus end up set. I need to confirm that against the code.

The test runs one profile through all three types in turn. With System and the start flag set, it waits for Eve's gold to arrive and for the refresh to finish, then checks her memberID, her name, and that IsDailyBonus is true. Next it links Fay via Facebook and clears p.sig, so the old session is not reused, and a non-start login must land on Fay. Finally, Normal must produce a device-ID account whose stored deviceId equals deviceUniqueID and which is neither Eve nor Fay.